The level editor cannot yet do several basic edits on the board. There is no simple way to look up or remove the token at a grid point, to hide a visible cell or bring a hidden one back, or to cycle a colored token's color. When a cell is hidden or shown, the level goals tied to that cell and its token should follow the edit. The editor tools need all of these operations so designers can shape levels directly.

Today this editor-side class handles targets and selection and refreshes the target view, but it gives no access to single grid points. The editor tools would have to reach into Core.tokens and Core's add and remove methods themselves, and keep cell visibility, tokens and goals in step on their own. I want small methods that wrap Core. GetTokenByPoint uses TryGetValue so an empty point returns null and does not throw. RemoveTokenByPoint calls Core.RemoveByPoint. ToggleCell hides a visible cell and removes its token. For a hidden cell it makes the cell visible and spawns a token from the "SimpleToken" prefab through Singleton<M3Prefabs>. In both cases it then calls the cell's new UpdateTargetOnToggle, so mechanics and tokens that implement ICanUpdateTarget adjust their goals, and refreshes with Core.UpdateCells. RemoveCell only toggles when the cell is visible, so calling it twice does nothing harmful.

ChangeColor has to ignore tokens that are not AbstractColorToken. For color tokens it shifts the color with the ShiftColorBy extension from the Utils namespace, then calls OnChange so the edit is recorded. AddByPoint gains an optional needBornAnimation flag that defaults to false, so existing callers keep their behavior, and the editor's add call leaves it off. Tests should check that a toggle on then off leaves the point without a token and restores visibility. They should check that goals update after each toggle, that RemoveCell does nothing on a hidden cell, and that ChangeColor on a token without color neither throws nor calls OnChange.